Font colour for a visible text signature is fed to the colour converter through a redundant 16-bit integer conversion on each channel, and certification detection casts the signature type to int. Both should use the values as they come, with no extra conversions.

Today the code takes the R, G and B channels of signatureData.TextSignatureProperties.FontColor, runs each through Convert.ToInt16, and passes the result to _converter.ConvertColor to get rfont, gfont and bfont. The Convert.ToInt16 step is noise. A colour channel is probably already a small integral value that widens implicitly to whatever ConvertColor takes, so the conversion adds nothing but a runtime call, and I'd like to check that assumption. I'll pass the channels straight through. That only compiles if ConvertColor's parameter type accepts the channel type implicitly, so that signature needs a look.

This goes with the extractor cleanup, where SignatureType is compared to CertifyingSignatureType without the int cast and the doc comment now calls it a short code. A test should pin exact channel values through to ConvertColor, including 0 and 255, so the text colour stays the same.